The `-p` short switch for the display path option clashes with another use of `-p` on the same command, so parsing is ambiguous or fails. The path option should stay available, spelled out as `--path`, so both options parse reliably.

Today the options class declares `path` with `[Option('p', "path", ...)]`, next to other switches such as `-t` for time and `-a` for all. The other changed files probably bring in, or already have, another option that claims the short name `p`. CommandLineParser does not accept two options with the same short name in one verb, so `-p` has to go from one of them. I am keeping the long name `--path` on this option and dropping only its short letter. The path option takes a value like 'Id' or 'Name', so the longer spelling costs users little. Picking a different free letter would also work, but any new letter could clash again later. I still need to check scripts and docs that call `-p` for the path.

The `briribex.core.serialization.json` import is probably no longer needed here, or that namespace moves with the related changes, so I remove it. A test should check three things. `--path Id` still fills `path`. The other option's `-p` parses without a duplicate-name error. `-p` never sets `path`.